In this error-logging hook, the local variables that hold the session manager and the message object have misleading names. The message object is called `hashTable` and the session manager `_msg`. They should be renamed to match the naming used by the other logging hook, so both hooks read alike and are easier to maintain.

This hook reads the "SessionManager" entry from `HttpContext.Current.Session`, casts it to `ISessionManager`, and asks it for its message object through `GetMessageObject()`. It then calls `AddMessage` with the error number, the message text, the method, an empty string and "5". The names mislead the reader. `_msg` holds the manager, not a message. `hashTable` holds an `IMessage`, not a hash table. The other hook uses `ISManager` and `IMsg`, and its misspelled `ISMnager` is being corrected to `ISManager` alongside this work. I am adopting those two names here so that both hooks match.

This is a rename only. The cast, the lookup key, the argument order and the surrounding catch all stay the same. A missing context, a missing session or a missing entry still throws inside the try, and the message is still dropped without notice. The existing tests should pass unchanged. At most, a check could confirm that `AddMessage` still receives the same five arguments in the same order.